The "go from the lobby to a match" step is copied across several test classes: it opens a mode, presses join and picks the first tutorial hero. In RoomTests this copy only handles mode 0. Tests should share one version of the step, so a change to the lobby flow is made in one place.

RoomTests currently inlines the lobby flow. It calls mgr.ui_battle.on_btn_mode_click(0), finds PopupModeSmashGrap and calls on_btn_join_game_click, then selects TutoReward_Char_1_ on PopupBattleModeHeroSelect. MatchTests has a private static helper doing the same thing for any mode: it picks PopupModeSmashGrap, PopupModeDefence or PopupModeBattleRoyale by mode number and invokes join through reflection. InGameTests' play_single repeats that body again. I am moving the helper into TestEnv as a protected static method so all three classes use it. The other option is to make MatchTests' copy visible to the others, but tying test classes to each other is worse than putting it in the shared base.

Inside TestEnv, a bare Object probably resolves to System.Object, so the calls need to be UnityEngine.Object.FindObjectOfType. In RoomTests the call becomes pick_mode_and_hero(mgr, 0). For mode 0 this does the same steps as before. The one difference is that join now goes through reflection and not a direct call. The existing assertion that isLoginSIO becomes true still pins down this behaviour.